The module's helper code is very hard to follow: helpers and shared static fields carry two-letter names such as ly, lv, lx, md, ma, wk, wh, nd, ou and va. The comments have to mention these names too, so they explain little. Tests and the connector bridge also reach into some of them, for example the load counter and the message helper. Every helper and shared field should get a name that says what it does. Behaviour must not change, so that load/unload bookkeeping and allocation code can be reviewed and maintained with confidence.

Right now the partial class Module1 sends almost every real operation through short, unclear names. The allocation helpers call nd when a count would overflow the byte size. They call ou for blocks of 4096 bytes or more, and @new for smaller non-zero sizes. The container destructors forward to ol, nw, nx, ny, pr, sk, qy and qr. The load and unload path uses ly as the instance counter and wh and wk to initialise and uninitialise. The flags lx, md and ma record native startup, and lv records that shutdown is complete. The exit list lives in mp, mu and mq. The comments have to use the same names, so sentences like "ly counts loaded instances; HandleRegistrationFailure decrements it and runs wk" are accurate but hard to read.

The fix is purely a rename. Each helper and field gets a name that states its role. LoadCount, ShutdownComplete, NativeStartedForProcess, NativeStartedForAppDomain and NativeRuntimeStarted replace the flags and the counter. InitializeModule and UninitializeModule replace wh and wk. ThrowLengthError and AllocateLargeBlock replace nd and ou. The exit list fields become __onexitbegin_m, __onexitend_m and __exit_list_size_m, so they match the _initatexit_m convention already named in the field comment. The declarations sit in another part of the class, so I rename them there and here together. Every comment that quotes an old name gets the new one.

For the destructor forwards I use one overloaded name, DestroyContents. I pick this over a separate name per container type, because the containers differ only in their pointer types. The parameter types here are all distinct: Header*, Cursor*, Anchor*, RecordStream*, Descriptor*, ContainerHeadCb*, the (ContainerHeadBo*, ContainerHeadBp*) pair and the (ListNodeBh*, ContainerHeadBl*) pair. So overload resolution stays unambiguous. I still need to check that no existing DestroyContents has a clashing signature. The one trap is ny. It is used both as the Anchor* destructor and as the ulong release in FreeContainerBk, which takes the stored pointer when it is non-zero. These are different operations. The ulong one pairs with AllocateLargeBlock, so it becomes FreeLargeBlock and must not fold into DestroyContents.

A few comments need more than a name swap. The self-assignment note in AssignRecordList reads "before of copies", which only made sense as a function name. With the rename it should say that ClearWideBlock would clear the source before CopyWideBlock copies from it. In OnDefaultAppDomainLoadFailed, "caused by vt" reads better as "caused by it" once vt is InitializeDefaultDomain. The IsNativeStartupPending expression keeps the same shape: IsDefaultAppDomain and not NativeStartedForProcess, or IsNativeStartupLeftToModule and not NativeStartedForAppDomain with the state still uninitialized. Only the identifiers change.

Outside this class, the connector bridge calls Module1.va to log a factory error, and the tests read Module1.ly around load and unload. Both have to move to OutputMessage and LoadCount in the same step, or the build breaks. Other callers of the renamed helpers probably exist in files I have not touched yet. I need to search for every old name, including qe and its DestroyToolInterface role inside DeleteToolInterface, and the ww/wx/wy handle helpers. The compiler will catch anything I miss, which is the main reason a rename like this is low-risk.

For tests, the existing ones already cover the behaviour that matters. Loading raises LoadCount by one and sets UnloadRegistered to 1. OnAppDomainUnload brings LoadCount back and makes IsShutdownComplete true exactly when the count returns to zero. A failing native-initialisation stage reports its specific message and leaves LoadCount unchanged. These should pass unchanged apart from the field name. That passing result is the check that the rename altered no logic. I'd also like a small check that the allocators still reject counts above their limits through the length-error path.